The main-mission window no longer matches the current name of the main-mission config table's nested entry type. The window's stored mission config and its hero-reward check must use that name so the project builds again. Mission window behaviour should stay the same.

In this window, the missionCfg field and the parameter of CheckRewardHero are both typed as class_Config_MainMissionTable_hx.class_Entry_hx. The table's nested entry type is now called Entry, so both spots need the new name. Other callers of the same table need it too, such as the Find lookup in HomeVC that checks for type 57, along with the other config-entry references being renamed alongside it. Some of those go to the Entry form and some go the other way, so I will check each table on its own rather than do a blind search-and-replace.

I could add a using alias to keep the old spelling. That would hide a name that no longer exists and add one more thing to keep up, so I will write the real name. Only the type names change. The loop over missionEntry.rewards stays as it is, and only the first hero reward is still queued. To check it, the project must compile. Then opening a main mission and claiming its reward should still show the reward and the hero unlock popup.